A few identifiers in the Mboot code are misleading or misspelled. The data-frame event delegate names its DataFrame parameter scFrame, a name borrowed from script command frames. A transmit-loop local is called returFrame, and a schema stream variable is spelled schemaSteam. Readers stumble over these. I want the names to match what they hold, with no change in behaviour.

MbootDataFrameEventHandler declares its DataFrame argument as scFrame. That name was copied from MbootSriptCommandFrameEventHandler, where it stands for ScriptCommandFrame. I'll call it dFrame so it matches the tFrame convention used by the transport handler. In the send loop, every non-null TransportFrame gets wrapped in an MbootFrame, passed to m_commLink.Transmit, and then to LogTransmitted. The local holding it is named returFrame, which suggests a reply frame, and it isn't one. A plain name like frame is clearer. In the schema loader, schemaSteam is just a typo for schemaStream.

None of these renames affects behaviour. A delegate parameter name isn't part of how subscribers bind, although callers using named arguments would probably notice. I'll leave the misspelled "Sript" in the delegate and event names alone, because they are public and renaming them would break subscribers. Because behaviour doesn't change, a test only needs to confirm that everything still compiles and that frames are still transmitted and logged as before.